The menu script tracks which page is open with a boolean array, but every read and write of that array, and the texture lookup switch, uses bare numbers like 0, 3, 4, 9 and 13. Nobody can tell which page is meant without cross-referencing, and a reordered page would silently break things. Please make these references name the menu page they mean, so the code reads clearly and stays tied to the page list. While in there, tidy a few small oddities: an unused import, a clumsy boolean toggle and a needless Rect copy. Behaviour must not change.

Right now `showMenuSelection` is indexed by literal integers throughout the script. `toggleMenu` resets every entry and then sets index 0 as the landing page. `OnGUI` checks 0 for the map buttons, 3 for avatars, 4 for resolution, 9 for links, and 13 for the sacred geometry gallery, outside the `menuIsOpen` branch. `getTextureByID` switches on 0 through 10 and 13, the sacred geometry toggle reads index 13 directly, and the `DoSacredGeometryPopUp` coroutine sets and clears it directly. The script already has a `MenuPage` enum, since the click handling compares `mp == MenuPage.SacredGeometry`. So the page identity is named in one place and anonymous everywhere else. That is the actual problem: the two can drift apart and nothing would notice.

I plan to replace each literal with a cast of the matching enum member: `(int)MenuPage.Map`, `Avatars`, `Video`, `Links`, `SacredGeometry`, and in the switch also `Fly`, `DropIn`, `Audio`, `Save`, `Load`, `Keys` and `Help`. I thought about switching on `MenuPage` directly, or changing the array to a dictionary keyed by the enum. But `getTextureByID` takes an `int` and the array is indexed by `int`, and callers I haven't reviewed probably pass plain ids. Casting at each use keeps every signature and the storage layout unchanged, so the behaviour stays the same. A bigger redesign can come later if it is wanted.

The whole change depends on the enum's underlying values matching the old indices: Map 0, Fly 1, DropIn 2, Avatars 3, Video 4, Audio 5, Save 6, Load 7, Keys 8, Links 9, Help 10, SacredGeometry 13. I need to check the `MenuPage` declaration and confirm these, including the gap before 13. If the enum is implicitly numbered and has two entries between Help and SacredGeometry, the match is fine. If it doesn't, those members need explicit values. The switch gives me one free check. Cast enum constants are compile-time constants, so two members sharing a value would produce a duplicate-case compile error. That check covers only the members used in the switch, though. It also matters that `showMenuSelection` is sized to at least 14, or to the enum's count. Naming the index does not change its bounds, and the reset loop still iterates `showMenuSelection.Length`.

In `getTextureByID`, the fall-through of Map, Fly and DropIn into `default` stays, so every id without its own case still returns `menuTexture_Map`. I'm updating the summary comment to use the page names. The trailing `// END IF` comments get the same treatment so they don't keep referring to stale numbers.

The smaller cleanups don't change meaning. `menuIsOpen == true ? false : true` is just `!menuIsOpen`. `new UnityEngine.Rect(mb_box)` copies a struct that is already a fresh local value, so passing `mb_box` straight to `GUILayout.BeginArea` is equivalent. The `using Spline;` import appears unused here, since the file fully qualifies `UnityEngine.Rect`. I'll drop it, but first confirm nothing in this file resolves a type through that namespace. Other files change alongside this one, so the compile is the real check there.

For tests, the useful assertions are mostly behavioural equivalence. After `toggleMenu(true)`, only the Map flag is set. Each page's texture from `getTextureByID` matches the old numeric mapping, with unknown ids falling back to the map texture. Running the sacred geometry popup sets and then clears the same slot that `OnGUI` reads. A direct check that each `MenuPage` member's integer value matches the indices above would catch any future reordering of the enum.